Two small helpers in the document-in transactions control, update_p_remarks and the one that looks up the cash customer's name, store a result in a local variable only to return it on the next line. Simplify them to return the value directly, with behaviour unchanged, so the code is easier to read.

update_p_remarks declares a string t, assigns the formatted update statement to it, and returns t. The customer-name helper puts the result of f.excute_query in a local called username and returns it at once. Neither local is read anywhere else, so both are noise. I return the string.Format result and the excute_query result directly. The format string, its placeholder order ({0} user_id, {1} session id, {2} remarks, {3} tr_id), the sql_str escaping, and the query arguments all stay exactly as they are. That way the SQL produced and the value returned do not change.

This is a pure cleanup, so no callers need to change. I am leaving the SQL construction alone on purpose rather than restructuring it here. Any test only needs to confirm that update_p_remarks returns the same text for given inputs and that the name lookup still returns whatever excute_query yields, including null or empty when there is no row.